Printing a report without a preview has no test coverage. The existing print tests never check that calling Print(False) on a SimpleTextReport actually sends a job to the default printer. I want a test that proves such a job really comes out. Otherwise a silent regression in the direct-print path would go unnoticed.

The print tests so far work on SimpleTextReport's page layout, such as the BodyStartLine and BodyEndLine settings that one test saves and restores. Nothing checks that Print(False) produces real output. The CI environment sets CUPS-PDF as the default printer, and it writes each job as a PDF into ~/PDF. That gives me something I can observe. I can count the PDFs in that folder before printing, build a minimal report with one body line ("SELECT 1") and an empty footer section, call Print(False), and then expect exactly one more file.

The folder may not exist on a fresh runner, so I create it first rather than assume it is there. CUPS writes the file asynchronously, so a single check right after Print would be flaky. Instead I poll every 200 ms with a Stopwatch, bounded at 30 seconds, and assert afterwards so that a timeout still fails clearly. Asserting Before + 1 rather than "more than before" pins down that one call prints exactly one job. HOME is read from the environment, which probably ties this test to the Unix CI setup. The test needs System.Diagnostics for Stopwatch.